The list-control library that our subject forms use has been reorganized. The record-array and action-type types now live in one namespace, and the single-record type lives in another. Our forms, such as the mobilization list, still refer to the old euControl names, so they no longer build against the current library. I want these forms to compile against the new layout and behave exactly as before. Filling the list, column headers, add, edit, delete and the row-changed handling must all stay the same. No user-visible change is wanted.

The mobilization form fills its list in a few places, and each one spells out the library type in full. It uses euControl.recArray for the empty first FillData call that sets the headers and field names, for the array built in the loop over objMobilization results, and for the empty fill used when there is no subject. The action handler takes a euControl.euActionType and compares it with Edit, Add and Del. The Add and Edit branches build a euControl.recRecord holding the ID, the three display strings and the mobSel tag. lstStrax_SprChangedEvent also takes a euControl.recRecord.

After the reorganization, recArray and euActionType probably sit under xmlControl and recRecord under alvaVel. That split is the main obstacle. A using alias that maps euControl onto one namespace cannot work, because the old names now point into two different places. I could add using directives for both namespaces and drop the prefixes, but this code base qualifies these types everywhere. The other subject forms (work, complaints, contributions) get the same treatment, so I keep the fully qualified style and change only the prefix. The diffs stay small and easy to compare across forms.

The handler signatures need the most care. lstStrax_SprActionEvent and lstStrax_SprChangedEvent are almost certainly wired to the control's events, probably in the designer file. Their parameter types must match the control's delegate types exactly, or the event subscription fails to compile. So the action parameter becomes xmlControl.euActionType and the changed-event parameter becomes alvaVel.recRecord. I still need to check that the control in the new library declares those delegates with these exact types. Nothing else should move. The header strings, the field names "name1", "dtname2" and "dtname3", SetWidth(120, 1), the row order of name, start date and end date, and the Edit guard on a current row plus edit mode all stay as they are.

The same renaming has to reach every form that uses lstStrax this way. That covers the work list, whose recRecord constructor takes an extra colour argument, the complaints list, and the contributions list, which handles a View action and calls FillData with a single argument. I also need to search the project for any remaining euControl references. One left behind would break the build or quietly bind to a stale assembly.

A test should confirm that the project builds with no euControl references left. On the mobilization form it should check that choosing a subject fills three columns in the expected order. It should also check that Add and Edit insert or update a row showing the full name and both formatted dates, that Del removes the current row, and that clearing the subject empties the list and hides the menu.